Comments in the table-schema code still call the ObraNix seating plan "Tischplan 005 (ObraNix)". The number 005 is an internal label that means little to anyone reading the code, and it mixes two names for the same thing. Every mention should call it simply "Tischplan ObraNix", so the comments are consistent across the files that create and check these tables.

The column definitions for katpsqltipl, katpsqltizu and katpsqlzizu carry German comments that describe the ObraNix seating plan as "Tischplan 005 (ObraNix)" or just "Tischplan 005". The same wording shows up in the summary of CreateTableKatpsqlObraNix and in the comment above the table checks that call CheckTableAndFileStatus("katpsqltizu", ...). Mixing a bare number with the product name makes it unclear whether 005 means something separate. I want the name ObraNix alone, used the same way everywhere.

This touches comments only. No column names, types, lengths or string-array contents change, so the schema arrays (sArrayKatpsqltizu and the others) produce the same tables as before, and there is no behaviour to test beyond a normal build. The three comments in this file and the two in the other files have to change together, or the inconsistency just moves. Before I finish, I'll search the project for any other "Tischplan 005" wording that still needs the same edit.